The validation for the document's Series, Number and IssuedBy fields looks up each value through reflection on the property name, which is fragile and hard to read. Each field should be validated directly, with the same messages and the same 255-character limit as today.

Right now the validation switch lets "Series", "Number" and "IssuedBy" fall through to one shared block. That block fetches the value with GetType().GetProperty(propertyName).GetValue(this) and casts it to string. It then returns "Поле обязательно для заполнения" for null or whitespace, or "Максимальная длина 255" when the length is over 255. This works only while the case labels exactly match the property names. A rename would compile fine and then fail at runtime, and the reflection also hides which property is being checked.

I'll move the two checks into a private static helper that takes the string value. Each case will return the helper's result for its own property. The messages and the 255 bound must stay exactly as they are, and IssueDate is left alone. Since every string case now returns directly, the closing return null still covers IssueDate when it is in range and any unknown property. Tests should check, for each of the three fields, the result for empty or whitespace input, for length 255 compared with 256, and for a valid value.